The client UI tests carry several copies of the same helpers: one that answers the newest message box above a modal form and returns its text, one that disposes a closed dialog so Mono's finalizer does not end the run, and one that brings a control's tab to the front. The copies have already drifted apart in signatures, guard checks and failure messages. Each helper should exist once, shared by every test class, so that a fix to one applies everywhere.

Right now the masters tests define their own private Box, Done and ShowTab. The estimate tests have private Done and ShowTab that match in body. The data-list tests have a private Box that takes a required result and fails with "no box opened". The masters Box makes the result optional, defaulting to OK, and also checks "b Is parent". That check can never be true, because the lookup already filters with "x IsNot parent". So the copies behave the same in practice but differ in small ways. That kind of drift is what I want to stop.

I'm moving one copy of each into ClientFormsTests as Friend Shared, next to the existing Friend Shared Click, and deleting the private copies. For Box I keep the optional result defaulting to OK, which suits the masters callers that pass no result. I keep the message "no message box opened" and drop the dead parent check. The data-list callers always pass a result, so the optional parameter doesn't break them. Their failure text changes to the shared wording.

The masters file still calls Box, Done and ShowTab without qualification, inside ClickAbove and the estimate helpers. Those calls have to resolve to the ClientFormsTests members. That probably works the same way Click, Until and Child already resolve, but I still need to check that the file imports or reaches those members. No new test is needed. The existing masters, estimate and data-list tests should still pass with the same behaviour, and a build confirms that no class still relies on a removed private helper.